If a purchase is still pending when the player quits, the game never asks the store about it again at the next launch, so the player may never receive what they paid for. At startup the game should ask the store about orders left over from the last session.

Today GameMain's Start builds GameInit, initialises the modules, caps the frame rate, sets the language, checks the saved player data through UserInfoMgr.CheckData and then goes on to gameInit_.Init() and loading. Nothing in that sequence asks the store about orders that were left open when the game last quit. RootManager already appears to own the order side, and it has a StartQueryPay entry point. So the simplest fix is to call MonoSingleton<RootManager>.GetSingleton().StartQueryPay() once in Start. I am not adding a second mechanism inside GameInit.

I place the call right after CheckData. That way any credit from a recovered order lands on data that has already been checked. Whether StartQueryPay needs GameInit.Init to have run first is something I still need to confirm in RootManager. The header comment has to say that startup now asks about pending orders. A test should boot the game, answer as a paid store for a pending order and check that it is credited exactly once.